The product is now called hubiC, but the Windows sync client still uses the sysaTia name. This shows in its namespaces, its types and the names it uses for favourite links and registry entries. The code and everything users see should use hubiC consistently, so the branding is coherent.

Today WinLink sits in Telmeria.Sysatia.Sync.Windows. It gets ILink from Telmeria.Sysatia.Sync.Library.Interface.PlatformSpecific. Its RemoveLegacyLink method builds "Mon sysaTia.lnk" and "My sysaTia.lnk" under FAVOURITE_PATH and deletes each one only if File.Exists reports it. The rebrand is a rename across the whole solution. I can't change this file alone, because the namespaces and usings must match everywhere or nothing compiles. So I move it to Telmeria.Hubic.Sync.Windows, point the using at Telmeria.Hubic.Sync.Library.Interface.PlatformSpecific, and switch the two link names to their hubiC forms. The existence checks stay as they are, so a missing link is still skipped quietly.

The same rename has to reach other places. The account handler becomes HubicAccountHandler. The Run registry value in WindowsPlatformManager becomes "hubiC", and the Option registry directory becomes TELMERIA\hubiC-sync. The API producer class and RootPathController's file-not-found exception are also renamed. Project and assembly names probably need a look too. A check should confirm that the solution builds, and that RemoveLegacyLink deletes hubiC-named links when they are present and does nothing when they are absent.